The print action in an integration file can be configured with a document, printer, paper tray, copies, serial numbers, job name, database record range, named data source values, media handling and save/close options, but nothing actually prints when the integration server runs it. Running the action should print the document through the service's print scheduler with all of those settings applied, with variables in the text settings replaced by their values. It should report the outcome in the print response variable. Record sets and query prompts cannot be honoured, so they should be refused when the file is validated rather than silently dropped.

The print action class declares its settings as XML-serialized properties, such as Document, Printer, CopiesPerSerialNumber, NamedDataSources, MediaHandling, SaveCondition and WaitForPrintJobToComplete, but it has no run logic of its own. A deployed file therefore carries a fully described print that is probably never carried out. The validation also doesn't check the print server or flag settings that this path can't support.

I'll override OnRun to build a PrintRequest, the data contract the print scheduler accepts, and hand it over with RunOnPrintScheduler. I'll pass the response variable, plus PrintJobTimeout only when WaitForPrintJobToComplete is set and 0 otherwise. I still need to check that helper's signature and its meaning of 0. Driving the print engine directly from the action is the obvious alternative, but the service prints through its scheduler. The contract carries plain strings and ints, so enum settings such as the media handling action, occurrence and data item type go across as their names. Every text setting, and each named data source value, goes through context.Resolve so that variables are substituted. I send media handling only when its action isn't DriverSettings. Leaving MediaHandlingAction empty tells the scheduler to keep the document's own settings. The media handling property is spelled NumberLables, which is unclear but has to be used as it is.

The edge cases are mostly in the counts. An empty or whitespace-only copies or serial numbers value becomes 0, and the scheduler treats 0 as "keep the document's count". Anything else is parsed with int.Parse under the invariant culture, so non-numeric text fails the run with a format error rather than being guessed at. A negative number parses, and since the scheduler only applies counts above 0, it ends up keeping the document's value. NamedDataSources is converted with ToDictionary, so I need to confirm the collection is never null after deserialization. A name the document lacks fails on the server with an ArgumentException. In Validate I call ValidatePrintServer(PrintServer) and throw NotSupported for RecordSets or QueryPrompts, naming only RecordSets when both are set.

Tests should run an integration file's print action against a hosted print scheduler and read the print records. They should pin down that the printer, copies, job name and named data source values reach the printed document. Empty counts and text should keep the document's own settings. Save should happen only under the chosen condition, and the response variable should reflect the result. A file with record sets or query prompts should fail validation. PrintRequest and the server-side task that applies it change alongside this.